The open and save dialogs in the main window each spell out the same loan-file filter text by hand. If someone edits one and forgets the other, opening and saving would offer different file types. The two dialogs should share one definition, with no change to what users see.

In MainForm, OpenWithDialog builds an OpenFileDialog and SaveWithDialog builds a SaveFileDialog. Each one has its own copy of the filter string "Loan files (*.json)|*.json|All files (*.*)|*.*". The strings match today, but only because they were typed twice. Changing the extension or the description means finding both places. If one is missed, the dialogs quietly disagree about which files are loan files.

I'll hoist the string into a private const on the form and have both dialogs refer to it. A const is enough here: the value is fixed at compile time and nothing outside the form needs it. A shared helper that builds dialogs would be more than this needs, because the save dialog also sets DefaultExt = "json" and the open dialog does not. Both dialogs keep the same text and behaviour. A test could check that the two dialogs' Filter values are equal, and that the save dialog still uses "json" as its default extension.